The chat service in the mobile app still builds and reads messages with the app's own chat model and the old `MessageType.Text` value. It should use the shared chat detail model and shared message-type values, so that chat data matches what the API and the other consumers expect.

Right now `ChatOnlineAPIService` tags every outgoing message as `MessageType.Text`. `ReadChatDetails` deserializes the `/api/chat/read` response into `Models.ChatDetailModel`. The app is moving onto the types in the `Shared` namespace, and the shared enum uses `User` for a message the patient writes. So this service should return `Shared.ChatDetailModel` and set `MessageType.User` when sending. I qualify the type name explicitly rather than relying on usings, because both `Models` and `Shared` are imported and an unqualified name would be ambiguous.

Other code has to move with this. The chat service interface needs `SyveRio.Shared` imported so its signature matches. The chat template selector has to compare against `MessageType.User`, not `TEXT`, or every message would fall through to the reply layout. That selector casts items to `ChatDetailModel` while importing both namespaces, so that cast needs checking. A test should show that a message sent by the user comes back as `User` and renders with `UserTextTemplate`, and that other types still get the reply template.